The section layout code is hard to follow because of misleading names. The tie-breaker that the field comparers use when two fields share a Z-order or a position is called a render counter, but it holds each field's position in the sorted field list and counts nothing during rendering. In the arranging routine, the two flags that gate the auto-size passes are called `uh` and `uv`. `uv` reads like "vertical" but actually controls the width pass. I want names that say what these values mean, with ordering and layout results left exactly as they are now.

Right now every comparer in this class (ZOrderComparer, TopComparer, BottomComparer, LeftComparer) compares one coordinate (ZOrderComparer first compares ZOrder, then Top) and, when FloatComparison.AlmostEquals reports a tie, falls back to `x.RenderCounter - y.RenderCounter`. The summary comment explains why: List.Sort is not stable, so equal fields need a deterministic secondary key. SortFields assigns that value, setting each field's RenderCounter to its index after sorting with SectionFieldComparer. The value is a sort index. Nothing about it counts renders, and the current name sends a reader looking for an incrementing counter that does not exist.

The flags in ArrangeFieldsForRender have a worse problem. `uh` is set when a field's AutoHeight includes GrowAndShrink bits, and `uv` when its AutoWidth does. Then `if (uv)` runs the pass that sorts by LeftComparer and works horizontally, and `if (uh)` runs the pass that tracks vertical gaps to the bottom of the subsection. Someone reading `uv` as "update vertical" would get the two passes backwards. The comment above the declaration already spells out the mapping. A comment that exists only to correct a name is a sign the name should change, so I'm switching to anyAutoHeight and anyAutoWidth, which also say that each flag means "at least one field".

I considered removing the tie-breaker and using a stable sort such as LINQ OrderBy instead. That would change allocation behaviour in a hot layout path and mix a behavioural change into what should be a pure rename, so I'm not doing it. I'm keeping the subtraction-based compare as it is. The indices come from list positions, so they are non-negative and small, and the subtraction cannot overflow in practice. The Russian comments on the passes stay untouched because they still describe the code correctly.

The field lives on the field base class, so the rename has to cover that declaration, the loop in SortFields and the comment there, plus any other readers or writers across the project. The compiler will catch every missed reference because the old name will no longer exist. I'm also renaming the class summary here that mentions the tie-breaker, so it stays accurate. Whether anything besides SortFields ever writes this value, for example fields added after sorting that keep a stale index, still needs a look. If that happens, the tie order could be unexpected, but this rename neither introduces nor fixes it.

Behaviourally nothing should move. The comparers return the same signs for the same inputs. The flags are set under the same conditions and gate the same blocks. The initial loop still zeroes render bounds for invisible fields exactly as before.

Tests should pin down the ordering that this rename must not disturb. Fields with equal ZOrder and AlmostEqual Top should come out in SortFields order, and the same should hold for the Top, Bottom and Left comparers on their own. A section where only some field has AutoWidth grow or shrink should run the horizontal pass and skip the vertical one, and the reverse case should behave the other way round. Render bounds produced for a representative report should match what the current code produces.